The HTTP helpers in Prilavel.Tools fetch a response into a loose local and only later wrap it in a using block, sometimes with a redundant cast or a stored awaiter. This is harder to read and leaves the response in scope outside the block that disposes it. The helpers should bind each response directly in its using statement, with no change in what they return or throw.

Right now most helpers call GetResponseAsync, keep the result in a local such as webReq or resp, and then open a using block over it. In the first helper the result is also cast to HttpWebResponse. In the byte-array helper the configured awaitable itself is stored and awaited inside the using expression. Nothing runs between the await and the using, so disposal already works. The problem is style: the response is visible outside the block that owns it, and the extra locals hide that ownership. I can fold each await straight into its using declaration, or into the using expression for the stream. That keeps ConfigureAwait(false) and the same order of disposal for response, stream and reader.

The HttpWebResponse cast is the one real difference. Once it is gone, resp is typed as WebResponse. GetResponseStream lives on WebResponse, but the body of that first block still needs a look for any HttpWebResponse-only member, such as StatusCode. If GetResponseAsync throws, nothing was assigned either way, so the catch paths behave as before. Tests should confirm that the downloaded bytes and strings match, and that the HEAD helper still falls back to Date and returns null on failure.